The diagram rendering code in the designer refers to the diagram, profile and diagram-item row types and their columns by unclear names that do not match the typed datasets. Different parts of the same designer class even use different spellings for the same row type or column. As a result the renderer does not line up with the datasets it reads and is very hard to follow or maintain. The diagram rendering should use the datasets' real row and column names throughout, and its drawing output should stay exactly as it is today.

Today `RenderDiagram` takes its diagram row as `tDiagramDataSet.BAABABBA5480` and its profile row as `tItemDataSet.BABAAABA4188`. Inside the loop it casts each selected row to `tDiagramItemDataSet.BBBAABAB2073`. The background fill reads the profile's first colour from `BBAABAAA2102` through `BBAAABAB2105` and its fill type from `BBAABAAB2101`. The second colour and angle come from `BBAAABAA2106` through `BBAAAAAA2110`. The line colour comes from `BBABABBA2088` onward, and the plate text comes from the `BABBB…`/`BABBA…` group. Item rows are matched by `AABABAAB213` and tested with `BBBAAAAA2078`. None of these names says what it holds. The comments already have to explain "first colour", "second colour" and "type value" in words.

The other partial files of `ABABBABA2468` show the real problem. `CoreRenderDiagramItemRow` expects `tDiagramItemDataSet.DiagramItemRow` and reads `FillGradient`. `BAABABAA2666` and `AddDiagramItem` use the `BBBAABAB2073` spelling. The datasets themselves probably expose readable names such as `tDiagramItemRow`, `tItemRow`, `tDiagramRow`, `FillColourA`, `DiagramItemID` and `LineOnly`. So the class disagrees with itself and probably with the generated code. The fix is to use those dataset names everywhere the render path touches a row. That means `FillColourA/R/G/B`, `FillColourAto…Bto`, `FillColourGradientAngle` and `FillColourFillType` for the background. It means `LineColourA…B` for the line brush, and the matching `TextColour…` set for the plate.

I could leave the odd names and add aliases or wrapper accessors over the rows. That would add a second vocabulary and would keep `CoreRenderDiagramItemRow`'s spelling in conflict. Renaming the references to match the dataset schema is simpler, and the code then reads the way the data is stored. I keep the scope to dataset row types and their columns. The class's own fields such as `BBAABBBA2608`, `AAABABAB2537` and `BBABBBBA2592` stay as they are. So does the helper dataset's `AABABABB211`, and `AABBBBAB193` in the sibling method, because those are separate questions.

The main risk is a wrong mapping that still compiles. Every `Color.FromArgb` call needs alpha, red, green, blue in that order. In each group of four I map the lowest-numbered old name to A and then R, G, B. If two channels swap, the colours change with no error. Behaviour must stay the same in every branch. Background fill types 0, 1 and 3 stay solid, 2 stays a gradient, and any other value leaves only the clear colour. Plate types 0, 1 and 3 stay solid text and 2 gets a gradient per measured box. The `renderedCount <= AABAABAA2522` check stays as it is, and so do the Relinking skip on `DiagramItemID == BBABBBBA2592` and the `(int)`/`(float)` casts.

Beyond this file, the same renames are needed in `BAABABAA2666`, `AddDiagramItem` and `CoreRenderDiagramItemRow` so all parts of the partial class agree. The callers of `RenderDiagram` then pass `tDiagramRow` and `tItemRow`. Any other code that casts rows to the old type names probably needs the same treatment and still needs a look. The dataset definitions also need a look to confirm each column name I pick exists with the expected type.

A test should first pin down that the project builds. Then it should render a diagram from a profile with different values in every ARGB channel, for both colours and for the text colour. It should check sampled pixels for fill types 0, 1, 2, 3 and one unhandled value. It should also cover plate text on and off, including gradient type 2. Line-only rows should go through the line path, and in Relinking mode the relinked item should not be drawn in its stored position. Each result must match the output from before the rename.